In the Pay Check dialog, the Recalculate button is hidden and has no action, and changing the pay date has no effect on the check. A user who edits hours or the date cannot ask for the amounts to be refigured. Show Recalculate and make it work, have a pay-date change be handled, and open the dialog centered on the screen.

Today the designer code for ChecksForm_NewModifyDialog creates button_Recalculate with a location and size but sets Visible to false and hooks no Click handler, so it exists only as a hidden placeholder. dateTimePicker_PayDate has a DropDown handler but nothing listens to ValueChanged, so picking a new date changes nothing else on the check. The form uses CenterParent. I will drop the Visible = false line so the button shows at its current place near button_OK, and wire Click to button_Recalculate_Click and the picker's ValueChanged to dateTimePicker_PayDate_ValueChanged. I will also switch StartPosition to CenterScreen, probably because the owner window is not always a good anchor for the dialog.

Both handlers are only referenced here, so the code-behind needs button_Recalculate_Click and dateTimePicker_PayDate_ValueChanged, or the form will not compile. The date handler most likely refigures amounts that depend on the pay date. It must not fire harmful work while Load sets the initial value, since ValueChanged fires on programmatic sets too. A test should check that the button is visible, that clicking it refreshes the figures, and that a date change during load leaves a loaded check unchanged.